The devices test that feeds bad values into the indicator page and checks that Save refuses them leaves no guarantee about the port settings row afterwards. If any assertion in its loop fails, for example because a bad value got through and the "Refused" name or an empty start code was written, the changed row stays in the shared database. Later tests then start from a polluted port configuration and fail for reasons unrelated to their own code. The test should always leave the port settings row as it found it, whether it passes or fails.

Right now the test connects, takes a snapshot of the first port settings row with AsNoTracking into before, and opens a UCIndicator page through WithPage. For each case it puts a bad value into one control, or clears the parity combo's selection. Unless the control is the name box, it also sets TXBIndicatorName to "Refused". Then it clicks BTXSave and asserts three things: the control has an error, no message was shown, and the stored IndicatorName and StartCode still match the snapshot. After that it puts the good value back into the control and the original name back into the name box.

That clean-up only happens when every assertion in the iteration passes. The case this test exists to catch is the one where validation lets a bad value through. Save then writes "Refused", or an empty start code, or some other bad field, to the row, and Assert.NotEqual throws. Nothing writes the snapshot back after that. The in-memory controls get thrown away with the page, but the database row keeps the bad data. Any later test that reads Tbl_PortSeting.First, including a rerun of this one that compares against its own before, then sees a corrupted baseline. A single real regression would turn into a chain of confusing failures elsewhere.

I want the restore tied to the test's exit path, not to each iteration. So I'll wrap the WithPage call in Try/Finally inside the Ui.Run lambda and restore the row from before in the Finally. Putting the restore inside the loop body would still be skipped when an assertion throws halfway through. Duplicating field assignments inline would be fragile, because the snapshot covers more columns than the two the test checks. A small helper, RestorePorts, that takes the detached snapshot and writes it back is the cleanest. I still need to check whether a helper like that already exists in the test class for other port tests or whether I have to write it. before is taken with AsNoTracking, so the helper has to attach or copy values onto a tracked row and save. It can't assume the context knows the entity.

A few edge cases matter. The Finally sits inside the lambda passed to Ui.Run, so it runs on the UI thread after WithPage returns or throws. It also runs while the connection from Program.Connect is still valid. If WithPage itself throws before the page ever saves, restoring is harmless because it rewrites the same values. If the restore throws, it would hide the original assertion failure. That is acceptable for now but worth keeping in mind when reading failures. The per-iteration resets of the controls stay as they are. They are still needed so that the next case starts from good values on the page.

Nothing else in this test's logic needs to change. The list of cases, the "Refused" name trick and the assertions all stay exactly as they are. Other tests in the class that change port settings probably deserve the same guard, and I should look at them once the helper is in place.

To pin this down, the test should still fail when a bad value gets saved. It is also worth checking that after a failure the row equals before. One way is to make validation skip a field on purpose during development and confirm that the row is back to its original values afterwards.